The marketplace callbacks call `ReturnMarketplaceSlots` in an inconsistent way. Some calls leave the wish/sale choice unstated and fall back on a default value. Others pick wish entries through a named argument. The same pattern shows up in other callbacks. This ties the code to optional parameters and named arguments, which the project is moving away from, and it hides which list each call builds. Every call should state whether it wants sale entries or wish entries. The sale and wish lists handed to `MarketplaceManager` must stay exactly as they are now.

`ReturnMarketplaceSlots` runs eight times across four handlers. Each handler reads the same `marketInventory` array twice: once for sale slots and once for wish slots. These are the marketplace refresh, `ChangeMarketplaceCallback`, the friend farm overview object, and `BuyMarketplaceOfferCallback`. Today the sale call passes only the array and relies on the parameter's default. The wish call passes `getWishes: true` by name. So every call site depends on a default value or on named-argument syntax. The nearby comment confirms the split: the getWishes flag selects wish entries instead of sale entries. That means the implicit default is the sale case, which is false.

The wider effort is to stop relying on optional and named arguments. The same treatment goes to `TaskManager.SetNewTasks`, which now gets all of its boolean arguments spelled out, and to both `SpecialOfferManager.ShowPaymentPopup` overloads, which now get an explicit 0. Those other callback files also lose some `using` directives. The target method signatures will probably drop their default values too. When they do, any call that still leaves out the flag or names it stops compiling. So I want every call to pass the flag positionally: false for sale slots and true for wish slots. I could keep the named form `getWishes: true` and only add `false` to the sale calls. That would fix the missing argument, but it would keep the named-argument syntax I'm trying to remove. Writing plain positional booleans on both calls also makes each pair read symmetrically.

The main risk is a silent change in meaning. Passing `false` is only correct if the current default is false. The comment strongly suggests it is, but I should confirm it on `ReturnMarketplaceSlots` itself before relying on that. The positional form also assumes the flag is the second parameter, directly after the array. If it is not, the positional `true` could bind to a different parameter without a type error. I need to check the declaration for that as well. Likewise, `0` for the extra `ShowPaymentPopup` argument and the `false` values for `SetNewTasks` must match whatever defaults those parameters have today. Otherwise payment popups or task updates would quietly behave differently.

Beyond these call sites, I need to search the rest of the project for other callers of these methods. Any caller that still uses a default or a named argument must be brought into line the same way, or the build breaks once the defaults are gone. I also need to confirm that the `using` directives dropped elsewhere no longer have any references.

A test should pin down that, for a given `marketInventory` payload, each of the four handlers builds the same sale list and wish list as before. The sale list must contain no wish entries and the wish list no sale entries. `ChangeMarketplaceCallback` and `BuyMarketplaceOfferCallback` must receive the lists in the right argument positions. The friend farm overview object must get the sale list in `MarketplaceSlots` and the wish list in `MarketplaceWishSlots`.